The event reader sends a ReadArray request with a literal `64 * 1024 - 1` count and checks `ResultCode == 2` to detect an invalid begin index. Those magic numbers hide their meaning and can drift from the protocol definition. Callers should use the protocol's own named limit and result codes.

Right now the code building `_readRequest` passes `64 * 1024 - 1` as the element count. The completion handler compares `_readRequest.ResultCode` against the bare integer 2. When that matches, it clears `IsInitialRead` and drops the request. A reader has to know the wire protocol to see that 2 means "invalid begin index" and that the count is the largest a ReadArray can ask for. If either value is ever corrected in one place, this caller would silently go out of step. So I want both facts to live on `ReadArray` itself: a `MaxReadCount` constant and a `Result` enum. Callers then refer to `ReadArray.MaxReadCount` and `(int)ReadArray.Result.InvalidBeginIndex`.

I keep `ResultCode` as an int and cast the enum, rather than retyping the property. Retyping would touch every other consumer, and I still need to look at those. The enum member must equal 2 and the constant must equal 65535, so behaviour is unchanged. A test should assert those two values and check that a result code of 2 still ends the initial read.